The RFIO1 device soft panel for amplitude corrections binds only to the device setting of the correction set that is selected when the panel opens. If the user then selects a different correction set, the Source/Analyzer/Both keys go on showing and changing the old set's device. The panel should follow the selected set so that the keys always reflect and edit the set the user is working on.

Right now the constructor reads `AmpcorRFIO1Device` as an enum parameter array and `AmpcorSelected` as the selected-set index. It builds a OneOfNInfoList over the source, analyzer and both buttons and sets its BindParameter once, to `m_rfio1Device[cs]`. Nothing rebinds it afterwards. When `AmpcorSelected` changes, the list stays on the stale element, so both the highlighted key and any write go to the wrong correction set.

I'll register for value changes on `m_selectedCset` through AddEventInfo with AfterValueChanged. On each change I'll rebind to `m_rfio1Device[m_selectedCset.Value - 1]`, assuming the same one-based-to-index mapping that `cs` probably uses, which I should confirm. That is lighter than rebuilding the panel, and the existing list and buttons stay as they are. The redraw has to happen on the UI thread, so I'll marshal through ControlsHelper.SafeBeginInvoke on SoftPanel. I'll only Refresh if `SoftPanel.CurrentSoftPanelInfo == this`, so a change while another panel is shown doesn't repaint the wrong panel. A test should change the selected set while the panel is open and check that the highlighted key matches the new set's device, and that pressing a key writes to that set and leaves the old one unchanged.